This controller still uses old names for staff permissions and sale states that no longer match the shared definitions the other sale controllers are moving to. Adding a product should be gated by the add-product staff permission. The QR display should keep scanning items while a sale with items is still awaiting payment.

Right now `CanAddProduct` asks `PermissionsHelper.HasPermission` for `StaffSettings.Products`. The QR-scanning block runs only when the sale has items and `_saleManager.State == SaleState.Active`. The other sale controllers are being moved to a different vocabulary for the same concepts. The pay-button and payment-complete screens now test `SaleState.Unpaid` where they tested `Open`, and they also rename setting members such as `CustomerChargeAccount` and `DisableEmailReceipt`. This file has to follow or it drifts from them. So I map each reference to the member that means the same thing: `StaffSettings.AddProduct` for the add-product gate, and `SaleState.Unpaid` for a sale in progress.

The mapping has to preserve meaning, not just compile. The comment says only active sales with items are scanned, and a completed or empty sale clears the QR display. Unpaid is the in-progress state. `Paid` and `Overpaid` should still leave the display cleared, which the new condition does. Whether `Overpaid` is meant to scan still needs a look, but that would be a separate decision. Other uses of these enums in this file probably need the same check.

Tests should pin down three things. `CanAddProduct` should be true only when the staff member holds the add-product permission. The QR display should be filled for an unpaid sale with items. It should be cleared for an empty sale and for a paid one.